The schema field definitions in WorkCenterActivity and its sibling schema classes no longer build. The DBField constructor's optional parameters now go by different names, so calls that pass the description, dropdown class, default value or relationship under the old argument names fail to compile. Every field should keep exactly the description text, dropdown source, default and relationship it has now, so that editors and lookups show the same metadata. The aim is only to get the schema layer compiling against the DBField constructor as it now stands.

In WorkCenterActivity, GetFields builds a DBFieldCollection. Each column is added through the DBField constructor: table name, enum-derived key, a required flag and a CLR type come first as positional arguments. After those, the description and, for StartStatus and EndStatus, a DropdownManagerClass built from WorkOrderMain.CurrentStatus are passed as named arguments, Description:= and DropdownManagerClass:=. The keys, required flags, types and text are all fine. The only problem is that the constructor's optional parameters now carry new names: p_fieldDescription, p_dropdownClass, p_fieldDefaultValue and p_schemaRelationship. VB resolves named arguments by parameter name, so every old-style call is a compile error.

The fix is to rename the argument labels at each call site and change nothing else. I could switch these calls to positional arguments, but that would mean padding with empty commas up to the description slot. It would also tie the calls to parameter order, which is exactly the kind of fragility that makes a rename painful. One call in OrderTroubleWorkCenterAssoc already does this with ", , Schema.User.GUIDRelationship(Nothing)", and it is hard to read. Keeping named arguments under the new names keeps each call readable and keeps the intent visible. Adding a compatibility overload in the utilities library is possible, but probably not worth it: the schema classes are the callers, and I can update them directly.

The same rename is needed in OrderTroubleWorkCenterAssoc, WorkCenterMetrics and the Schema-namespace class whose fields are WorkTicketGUID, Time_Frame, WorkCenterGUID, Current_Status and Notes. That last class used a different set of labels, FieldDefault:=, Relationship:= and retDescription:=. Its description label was already inconsistent with the other files, and now it maps onto p_fieldDescription like the rest. The positional relationship argument in the AssignedUserGUID call does not depend on names, so it stays as it is. Any other schema classes that call DBField with named arguments probably need the same pass, and I should search the solution for the old labels.

Edge cases are few, but they matter. The Byte-typed status columns must keep their dropdown class pointing at WorkOrderMain.CurrentStatus. The existing comments about the 0 to 255 range stay accurate because the types are unchanged. The Current_Status field in the Schema class attaches its dropdown manager afterward through the DropdownManager property rather than through the constructor, so only its description and default labels change there. The enum-member keys that DBFieldItem looks up are untouched, so renaming argument labels has no effect on lookup keys.

A test should build each schema's field collection and check the results against the current values. Every expected key should be present with the same required flag and type. Each description string should come through unchanged, the status fields should still carry a dropdown manager over WorkOrderMain.CurrentStatus, and the WorkCenterGUID and AssignedUserGUID fields should still have their relationships. A clean build of the whole solution is the first check, since any missed call site fails at compile time.